Nothing covers leaving the tournament screens for the lobby. Pressing Escape in the tournament lobby should return the player to the lobby. Once a round has started, the navigation bar's lobby button should ask for confirmation and then go back. A regression here strands players.

The tests in this file start in the tournament lobby and play or search rounds. None checks how the player gets back out. The tests in other files cover the neighbouring exits: Escape in the main lobby asks before quitting, and the gameplay navigation bar leaves a game after a yes. The tournament flow needs the same coverage. I'll write one test that goes through both exits in order. After StartInTournamentLobby, an Escape key-down should lead to the "Lobby" scene. Then StartRound(RoundData()) starts a round, and the test invokes the NavigationBarView's `_lobbyButton`.

The button should not leave right away. A Dialog has to appear first, and only its `_yesButton` should lead to "Lobby". I'll wait for the dialog, then run for 0.2 before pressing yes. The dialog probably animates in, and a click during that animation might be ignored; the gameplay test uses the same wait. This file has no using for the components namespace, so I'll fully qualify NavigationBarView and Dialog.